In the Start Purge dialog, picking a US9000 sensor type changes the port's stored sensor right away, so pressing Cancel does not undo it. The pick should reach the port only when the user presses OK. Cancel must leave the stored sensor as it was. Clearing the selection should also not throw.

Right now the SelectedSensorType setter writes value.SensorType straight into SensorPortMgr.US9000Settings.Sensor, so a null value throws, and a pick survives Cancel. The getter looks up the stored sensor in USSensorTypeList and returns null when the stored sensor is neither listed type, for example DownLooking on port 1. I will keep the pick in a private field. The getter returns that field, and while the user has not picked, it falls back to the current lookup. The setter only stores the value and raises PropertyChanged, so null no longer throws; it just falls back to the stored sensor.

The OK path still has to write the picked type into US9000Settings.Sensor. I need to check where that handler lives. It should write only when a pick was made, so that a port with an unlisted sensor keeps DownLooking after OK, as the existing zero-level test expects. A test should pin both cases: pick Q45 and cancel, and the port stays DownLooking; pick Q45 and press OK, and it becomes Q45.